Theme lookups are meant to ignore key case, and the stores start out that way. After a theme is loaded, though, lookups become case-sensitive again. The combined store is rebuilt without case-insensitivity on every fresh load, and the parsed item sets come back case-sensitive too. A name requested as "accent" then misses an entry defined as "Accent". Lookups should ignore case consistently, before and after loading or merging.

The `colors` and `images` stores are declared with `StringComparer.OrdinalIgnoreCase`, and the doc comment already admits the inconsistency. When `Load` runs without `append`, or with no `ActiveTheme`, it replaces `allItems` with a plain `Dictionary<string, string>`, which compares case-sensitively. The parsing routine ends with `currentItems.Distinct(ActiveTheme).ToDictionary(...)`, and that also produces a case-sensitive dictionary. Its result probably feeds the typed stores, so every load quietly drops the case-insensitive behaviour. The fix is to create both the reset `allItems` and the parse result with `OrdinalIgnoreCase`, and to reduce the comment to a plain statement that keys compare case-insensitively.

For the parse result I build the dictionary by hand instead of calling `ToDictionary`. That way I choose the comparer, and I add a key only when `ContainsKey` is false. Keeping the first entry matches `Distinct`, so earlier entries win over later duplicates. It also avoids an exception if `ActiveTheme`'s comparer keeps two keys that `OrdinalIgnoreCase` treats as equal. Tests should check that a fresh `Load`, and then an append, both resolve keys in any case. They should also check that two keys differing only in case keep the first value.